When saving merchandise, typing a non-numeric promotion value such as "diez" wipes the articles already stored in the Mercaderia table before the error surfaces. The bad input should be rejected with stored merchandise intact, the panel still open, and the introduction step unchanged.

Inside the try block the code opens the database and empties the Mercaderia table. Only then does it build the insert, and it calls double.Parse on promocionMercaderiaIF.text while adding the @promocion parameter. A non-numeric promotion therefore throws after the delete has already run, and the user loses every stored article. Price, stock and units sold go in as raw text, so promotion is the only field that can fail this way.

The smallest fix is to parse the promotion into a local at the top of the try, before DBScript.AbrirDB, and pass that value to the parameter. The exception stays the same and reaches the same catch, so I don't have to restructure the error handling. A transaction around delete and insert would be more general, but it is heavier than this case needs. I still need to check that the catch leaves the panel up and does not advance the introduction. The test should seed a row, type "diez", run the step, and check that PanelMercaderia is still active, that the row is unchanged, and that PlayerPrefs "introduccion" is still "mercaderia".